The login tests assume the MySQL server listens on port 3306. On a machine or CI setup where the server runs on a different port, as set in the "Login" connection string, the tests connect to the wrong place and fail. The tests should follow whatever port that connection string names.

Today the login test setup seeds pricing_login.INFO_ with a row whose PORT_ is the literal '3306'. It then calls BD.ChangeBD for pricing_login with "3306" as well. The shared helper Db.UseClient hardcodes the same port. The configured "Login" connection string already says where the server is, but these spots ignore it. So any server not on 3306 breaks the tests, both through the direct ChangeBD call and through the seeded INFO_ row, which the login code probably reads to build the client connection.

I'll read the port once, in a helper on Db. It parses the "Login" connection string with MySqlConnectionStringBuilder and returns the port as a string, since ChangeBD and the PORT_ column both take text. Db.UseClient and this setup will both use it. The INFO_ insert gets the port as a parameter instead of being spliced into the SQL. Any other test that seeds INFO_ or calls ChangeBD with 3306 still needs a look. A test run against a non-default port should show the login tests passing and INFO_.PORT_ equal to the configured port.